When two or more callers ask for the same asset bundle while it is still downloading, only the first request is counted. Every later request returns without being recorded, so once the download finishes the bundle is registered with a reference count of one. The first caller to unload it then drops the bundle for everyone who is still using it. Every request made during a download should count, so that the bundle's reference count after loading equals the number of callers who asked for it, and it stays loaded until all of them have released it.

The load path for a named bundle first handles the case where the bundle is already known; that branch probably bumps the existing reference count. Next it checks `s_Downloading`. If a download is already under way, it returns at once. Otherwise it loads from the cache, starts a download, or falls back to the built-in copy under streaming assets. Each of these paths that registers a bundle goes through `AddLoaded`, which builds a `LoadedAssetBundle`, and that constructor always sets `m_ReferencedCount` to 1. When `UpdateDownloads` sees a finished operation, it also calls `AddLoaded`, so the bundle again starts at 1.

The fault is the early return in the `s_Downloading` branch. A caller who arrives mid-download is told to wait, and its interest is then forgotten. The unload side probably decrements `m_ReferencedCount` and frees the bundle when it reaches zero. If so, the bundle is freed after the first release while other callers still hold it.

There is a pending count per download that the finished bundle needs to start with, and I have a few places to keep it. I could put a placeholder `LoadedAssetBundle` into `s_LoadedAssetBundles` straight away, but the rest of the code probably treats an entry there as a usable bundle, so a null bundle would leak out. I could store the count on `DownloadFromUnityWebOperationSave`, but that widens a download class that should not know about reference counting. The simplest fit is another static dictionary keyed by bundle name, set to 1 whenever a download starts and incremented on each repeat request. The constructor and `AddLoaded` will take the starting count as a parameter. The cache and built-in paths pass 1, and the completed-download path passes the accumulated waiting count.

For the edge cases, the increment in the downloading branch indexes the dictionary directly. That is only valid because the waiting entry is written every time `s_Downloading` gets a key, so the two must stay in step. On completion, whether it succeeds or fails, the waiting entry has to be removed. If it is not, a later retry would start from a stale count. When the download fails, the waiting callers get an error and no bundle, so their count is simply dropped. If `AddLoaded` finds a null bundle, it records an error and the count is discarded as well. The reset routine that clears `s_Downloading`, `s_Retries` and `s_Errors` must also clear the new dictionary.

A test should request one bundle twice while its download is pending, let it finish, and check that `m_ReferencedCount` is 2. It should then release once and confirm the bundle is still loaded. A second case should make the download fail, confirm the waiting entry is gone, and check that a fresh successful request starts at 1. Loading straight from cache should also still give 1.